This battle code has several throwaway locals that are used exactly once: a local for the engine singleton that exists only to reach `cardInfos`, and a local for the played card that exists only to bump `determinantBonus`. They add noise without aiding clarity. Inline them as part of the project-wide tidy-up. Behaviour must not change.

In the card-gathering method, `RENVARELEngineCOP.instance` is stored in `cop` just to read `cardInfos` once into `cardsInfo`. In the handler that returns early when `owner == _battleManager.Opponent`, `owner.playedCard` is stored in `card` only to increment `determinantBonus` by one. Neither local is used again, so I fold each expression into the place where it is used. I keep `cardsInfo` because the foreach probably looks it up for every card. Re-reading `instance` inside the loop would change the access pattern for no benefit.

Inlining `owner.playedCard.determinantBonus += 1` still reads `playedCard` once. A null played card throws at the same point as before. The opponent early return stays as it is. Nothing else in this file needs to change. Other files get the same single-use-local cleanup. The existing battle tests should still pass. One of them should check that the determinant bonus goes up by exactly one for the non-opponent owner and stays the same for the opponent.